The target parameter editor subscribes to change events on its widget and on the application definition of the editor it is registered with, but it never unsubscribes when it is disposed. A disposed editor can therefore still be kept alive by the application definition and still receive, and try to react to, change notifications. Disposing the editor should fully detach it from the objects it listens to.

In RegisterControls, the ApplicationDefinitionTargetParamEditor attaches ApplicationDefinition_ChildCollectionChanged and ApplicationDefinition_PropertyChanged to the editor's ApplicationDefinition, and elsewhere it hooks widget_PropertyChanged to the widget's PropertyChanged. Dispose currently only disposes components and then calls base.Dispose. The application definition usually lives longer than this control, so its event delegates keep the control reachable. The handlers also keep running on a control that has already been torn down. To detach from the application definition later, I need the same object I subscribed to. The component only sees the editor inside RegisterControls, so I keep a reference to it in a field that is set when the subscriptions are made.

In Dispose, under disposing, I unhook widget_PropertyChanged if the widget is non-null. I unhook both application definition handlers if the stored editor and its ApplicationDefinition are non-null, then clear the field. Removing with freshly created delegates works because delegate equality compares target and method. Removing a handler that was never added is harmless. One edge case is that the editor's ApplicationDefinition could be swapped after registration. In that case I would unsubscribe from the wrong instance, so it is probably worth checking whether that can happen. A test should dispose the control, then raise PropertyChanged and ChildCollectionChanged on the definition and the widget, and assert that the handlers are not invoked.